Pose-estimation code that is being brought into the library is written against a 3D vector API that VectorD does not offer, so it does not compile. It builds a vector straight from x, y and z, and reads `Magnitude`, `Magnitude2()`, `Normalized` and `GetUnit()`. It also uses `VectorD.Zero` and `VectorD.Zaxis`, and rotates vectors by a quaternion, either in place or by the inverse rotation into a new vector. VectorD should accept these names with the same meaning as its existing methods, so the estimators can run unchanged on VectorD and QuaternionD.

VectorD already does the maths the incoming code needs: `Norm()`, `NormSq()`, `GetNormalized()` and division by a scalar. What is missing is the vocabulary. There is no constructor taking three components, no named constants, and no way to rotate a vector by a QuaternionD. The estimator code uses other names for these, and rewriting every call site would make it harder to check against its reference formulas. So I would rather add thin aliases that forward to the existing methods. This follows what is being done on the quaternion side (`ConjugateWZ`, `SetNormalized`, `AngleAxisRad`, a static `Identity`) and on the M11..M33 properties of MatrixD. `Magnitude` stays a property while `Magnitude2()` is a method, because that is how the callers use them.

`Zero` and `Zaxis` must be static properties that build a new VectorD on each access, not static fields. VectorD is a mutable reference type, and `Rotate` changes V in place, so a shared instance could be corrupted by any caller. For rotation I use the sandwich product with `Conjugate`. `Rotate` computes q v q* and writes the result back into the current vector. `RotateInverse` computes q* v q and returns a new vector, leaving the current one unchanged. Both assume a unit quaternion and a vector of dimension 3. A shorter vector would fail on the index, and extra components would be ignored. I still need to check how `QuaternionD(0.0, V)` handles the array it is given, and what `GetNormalized` does with a zero vector.

Tests should check the following. Rotating (1, 0, 0) by `AngleAxisRad(π/2, Zaxis)` gives (0, 1, 0). `RotateInverse` with the same quaternion gets back the original vector. `Rotate` agrees with multiplying by `q.ToMatrix()`, as the doc comment claims. Two reads of `Zero` are distinct objects. `Magnitude2()` equals `Magnitude` squared.